The printed repurchase bill (scenario R17) leaves out the member's name and address. A reprinted bill needs to show whom it was issued to, with that identity matching what was entered on the bill. The test should also check that the printout shows the member details.

The R17 test in RepurchaseBillTests saves a repurchase bill for two products. It checks the TrnBillData and TrnPayModeDetail rows with the SGST and CGST splits and the net amounts. Then CheckPrinted confirms the printout has the product names "R17 Soap" and "R17 Oil", the CGST and SGST amounts of 72, the amount of 800 and the total of 944. Nothing checks that the member's identity reaches the print, so a printout with no member details still passes. The printing side probably needs to pull the member's name and address into the bill layout; that code still needs a look.

I am extending the same CheckPrinted call and not writing a separate test, because the scenario already sets up member "R17 Member" at "Street 17" and prints once. Adding both strings as expected fragments pins down that the printed text holds the member name and the street line next to the product lines and the tax totals already checked.